Two bugs need fixing, and each needs a test so it cannot come back. A bus door whose panel lies along z does not slide open, and a door that has opened does not return its second panel to where it started when it closes. Separately, whether a part can be detached depends on the order of its children. A missing child looked at last can clear the block set by an attached part, so a part can be freed while something it holds is still fitted. Doors should open and close cleanly, and parts should be blocked whenever any attached part sits beneath them.

In BusDoor the offset is meant to be the dot product of the panel's origin position and the door's axis. The expression adds the y term twice and never the z term, so a door along z gets a zero offset and its panel does not move. Opening and closing also take their start point from mPart2.position, the panel's current place, plus or minus mPositionOffset. That reference shifts frame by frame, so the panel wanders instead of coming back exactly. I want both directions to work from mOriginPosition carried into world space through the parent, which gives one fixed anchor. With the z term in, the dot product is complete for every axis.

In Unit.SetCanBeDetached, a missing child sets mCanBeDetached to the opposite of what ChildrenNeedDetach returns for it. That wipes out a false set earlier by an attached sibling. ChildrenNeedDetach has the same fault one level down: each missing grandchild overwrites value, so the last one decides. I could reorder the children or collect results into a list. It is simpler for a missing child only ever to lower the flag, and for the recursion to OR its result into value, so no later child can undo a block.

For the door test I build the hierarchy the way CarBuilder does, with the door two levels under a car. The code applies the grandparent's scale, so it needs those parents. I keep the door inactive until init has run, probably so its setup sees the axis and multiplier. Panel2 sits at z 0.5 with axis (0,0,1). After one Selected and enough frames, the panel should stand near its closed position plus (0.5, 0, 0.5), which is what this setup should produce. After a second Selected it should be back exactly at its closed position, with no exceptions raised.

For blocking I need three cases. The first is an attached child followed by a missing leaf, which catches the override in SetCanBeDetached. The second is a missing holder over an attached unit and then a missing leaf, which catches the overwrite in ChildrenNeedDetach. The third is a part holding only a missing leaf, which must stay detachable so the fix does not block too much. A helper makes units, and the missing ones get an OrderUnit with status Miss and mAttached false. A fresh Unit is probably attached by default, but I should confirm that.